The XML doc comments on the part-index overrides in the Tsukiko character class all begin with a stray "得" character, for example "得頭部のPart番号を返します". That makes the summaries read wrongly in IntelliSense and in generated docs. Please clean up these summaries so each one reads naturally, like "頭部のPart番号を返します". Behaviour must not change. This is documentation only.

Tsukiko derives from CharaBase and overrides eight getters: getHeadIndex, getBodyIndex, getHandLIndex, getHandRIndex, getLegLIndex, getLegRIndex, getFootLIndex and getFootRIndex. Each is documented with a summary of the form "得〇〇のPart番号を返します". The leading "得" is probably left over from a "取得" phrase that was half-deleted, perhaps "〇〇のPart番号を取得します", which was then rewritten to "返します". The sentence stays grammatical only without it. Nothing in the method bodies depends on these comments, so the defect is purely in readability and tooltips.

The fix is to drop the single "得" from each of the eight summaries and keep the rest of the wording. I could instead rephrase them all to "取得します", but "返します" already matches what the methods do. A minimal edit also keeps the comments consistent with whatever wording the base class or sibling character classes use. Those places probably deserve a quick look for the same typo, but I'm not touching other files here. The signatures, return values and the `// public` section header stay as they are. No test is meaningful for a comment-only edit. It is enough to confirm the class still compiles and that the doc summaries render correctly.